When the server answers 304 Not Modified, the local JSON cache file is overwritten with the empty network body. That wipes the cached data the app just parsed, so the next load has nothing valid. On a 304, the cache should keep the content that was actually used.

Right now, after a response is handled, the code always writes xresult.Result.Content into the persisted filename + ".json" under FileSystem.PersistentDataPath. For a 304, overrideStatusCode is set and responseString holds the text that was parsed from the cached file. The network Content, though, is the empty body. So the cache file gets truncated by FileMode.Create and filled with nothing. The comment there even admits this.

The smallest fix is to pick the bytes to write based on overrideStatusCode. On the 304 path I encode responseString as UTF-8 and write that. Otherwise I keep writing the raw Content as it does today. I could skip rewriting the .json on a 304 instead. But the write sits in a shared block next to the .meta write, and putting the same text back is harmless. I should check that UTF-8 matches how the cached file was originally read into responseString. I also need to confirm Encoding's namespace is already imported. A test should do a 304 after a 200 and assert that the .json still holds the original body.